Switching the display units (SI, Metric, Imperial or Mixed) from the tool bar combo box or the View menu marks the current test as changed, even though the user has edited nothing. Only the way the values are shown differs. The user is then asked to save, or the test counts as modified. A change of units should leave the test's changed state as it was.

In cboUnits_SelectedIndexChanged, the units the user picks go into the Units property on the view model. That change reaches the screen through OnViewModelPropertyChanged, which redisplays the fields in the new units. The field text changes fire the usual change handlers, and they probably set Changed on mclsTestInfoMain. The form already has an mbLoadingData flag for this case: data written to the screen by code rather than by the user. So I'll set it for the length of the unit switch. I won't clear Changed afterwards, because that would wipe out real edits the user made before switching units.

I save the current value of mbLoadingData and restore it in a Finally block. That way a call that arrives during an actual load doesn't clear the flag early, and an exception caught by the Catch doesn't leave the flag stuck on. The test should switch to Imperial from the menu and assert that mclsTestInfoMain.Changed is False. It should also check that typing into fields earlier still marks the test changed. I should still check that every redisplay path honours mbLoadingData.